Several UI test classes each carry their own copy of the steps that log a client on so its events arrive on the window thread, and one keeps this as a private helper. Make that log-on shared by all these tests, so they stay consistent and shorter.

At present one panel test class has a private LogOnForPanels. It installs a WindowsFormsSynchronizationContext, creates the TORLAFENClient under it, then puts the old context back. It connects to TestServer.Port and pumps messages until the log-on either completes or fails. The chart, options-chain and DOM tests do the same thing inline. They set the context, connect, wait with Application.DoEvents, and restore the earlier context in their finally blocks. Those inline copies only wait for OnLoginComplete. A failed log-on shows up there only as a timeout.

I am moving the helper onto TestServer as a public static method, next to LogOn and WaitFor. It keeps the user and password defaults. It uses TestServer's own Port and pumps through WaitFor with DoEvents, since PumpUntil lives in the panel test class. The context is restored right after the client is built, so callers no longer need to reset it in their finally blocks. It is probably enough that the client captures the context when it is constructed, but that still needs a look. The callers switch to it, and their tests should still pass against the shared log-on, including the "other"/"secret" user.